The shared UI control classes are being renamed away from their Casio prefix to the new library name, and the sound selection settings page still refers to the old names throughout. This covers its checkbox container, list cell, labels, images, separators, compound buttons and radio group. Once the library and the shared settings styles switch over, the page will fail to build, or its styles will no longer match its controls. The page should use the renamed controls everywhere and look and behave exactly as it does today, so the rename can land across the app in one step.

This page builds almost all of its UI from the prefixed control library. The nested CasioSelectSoundContainer derives from CasioCheckboxContainer, and FindMeMusicItemCell derives from CasioViewCell. The cell holds a CasioImage check mark, a CasioCompoundControl remove button and a CasioSeparator, and its title is a CasioLabel truncated with CasioLabel.CasioLabelTruncate.End. The page fields are a CasioRadioGroupContainer, several CasioLabel and CasioCompoundControl instances for the header, edit and done buttons, and a CasioSeparator. CreateRadioGroup and the row builder create more separators, images and labels. The cell background also reads CasioSettingLineButton.ThemeKey.

The control library is moving to the Dordario prefix, and the rest of the app is switching with it. SettingsStyle now builds its styles against DordarioLabel, DordarioImage and DordarioSettingLineButton. Other pages already use DordarioRadioGroupContainer, DordarioSeparator and IDordarioTheme. If this page keeps the old names, they probably stop resolving once the library types are renamed. Even if they still resolved, a style whose target type is DordarioLabel would probably be rejected at runtime when applied to an unrelated CasioLabel. That matters here because the cell title uses SettingsStyle.SettingCellNameStyle().

A file-level using alias would look cheaper, but it would leave this file reading differently from every sibling that now spells out the new names. It would also hide the type-mismatch question behind an alias that someone later has to unwind. A straight rename keeps the page consistent with SettingsStyle and the other settings pages. It changes no layout values, bindings or event wiring. Margins, the 45 height, the absolute layout bounds and AutomationIds all stay as they are.

The rename has to reach some less obvious spots. The nested truncate enum becomes DordarioLabel.DordarioLabelTruncate. The bindable properties are qualified through the renamed types: DordarioLabel.TextProperty, and DordarioImage.IsVisibleProperty, which the remove button keeps binding through even though it is a compound control. That works because IsVisibleProperty is a VisualElement property, so only the qualifier changes. The ThemeKey lookup moves to DordarioSettingLineButton.ThemeKey, which I need to confirm is still exposed under the same name.

Some Casio names stay. The local CasioTheme returned by App.Model.AppTheme() is unchanged here, matching how BtOnOverlay still uses CasioTheme after its own control rename. The page still implements ICasioMusicPicker. Whether that interface belongs to this rename is unclear and needs a separate look, so I leave it alone rather than widen the change. I also need to check the parts of this file I'm not editing for any remaining control references, such as the FindMeMusicItem handling and the rest of the radio-group row builder.

For verification, the project must build with no remaining references to the renamed control types. The page should open without a style target-type error. The preset radio group should still show and move its check mark. The music list cells should show titles truncated at the end, with the check image bound to IsSelected. Edit and done should toggle as before, and the remove button should appear only when IsRemove is true and still raise its clicked handler. A UI test keyed on the existing AutomationIds, such as ATLabel_GroupPreset, ATButton_Edit and ATButton_Done, would pin these down without depending on the class names.